The test harness's GameWorld keeps a reference to the game manager that nothing ever reads, and it pulls in a BepInEx using directive it does not need. This dead state clutters the fixture and warns at build time. Trim it so GameWorld holds only what it uses.

GameWorld stores the ENT_Player and a CL_GameManager in readonly fields, both set through the private constructor. Only _player and _part appear to matter. The _manager field is written once and probably never read, so it is dead state. The BepInEx import also looks unused here. The factory method still creates the manager as part of building the game's props and run, and that setup work has to stay. Only the stored reference goes.

I'm dropping the field, reducing the constructor to take just the player, and updating the single call site in the factory to pass only the player. I'm not exposing the manager through a property, because nothing asks for it and that would keep the coupling alive. Before removing the using, I still need to check that nothing else in the file relies on BepInEx types. Behaviour shouldn't change: the same frame count runs after building, and existing tests passing is the check.